The main menu form loads the logged-in user's menu items, but it keeps no record of what kind of user that is or which salesperson they are linked to. Screens opened from the menu, such as the new invoice-emission screen, need both facts. Examples are knowing whether the user is a manager (tipo 2) and which vendedor to apply. Each screen should not have to re-query the password table for this.

The main form currently runs the query on menus_itens for the current empresa and usuario. It sets the window title and builds the menu items from those rows. Besides the public menu and menu_modulos, the shared state it exposes to child screens is Tipo and dt_menus_itens. The empresa_senhas table already holds tipo (2 means gerente) and vendedor for each user. Nothing reads them at login, so a screen that wants to restrict actions to managers or default the salesperson has no place to get them. I'll read tipo and vendedor from empresa_senhas once, right after the menu query and the window title, using the same RetornaDataSet call with named parameters. I'll expose TipoUsuario as a public int. The vendedor goes into a public configuracao_usuario instance rather than another loose field, since that class probably groups per-user settings that screens will grow into.

Edge cases: the user may have no row in empresa_senhas, and either column may be NULL. Both cases must leave the value at 0 instead of throwing in Convert.ToInt32. configUsuario is initialized at its declaration, so it is never null even when no row comes back. Screens such as Nt_02_00 still need a look to confirm they read these values from the main form. A test should pin down three outcomes: a manager row yields TipoUsuario 2 and the right vendedor, NULL columns yield 0, and a missing row yields 0 for both.